When several ElterixDocText objects are built from the same style, disposing one of them disposes the font the others and the style still use, leaving them broken. Each text should be disposable on its own without affecting the style or sibling texts.

Today the ElterixDocText constructor assigns style.Font straight to Font, so every text made from a style holds the same Font instance as the style. Dispose(bool) disposes Font on its first call. That means disposing any one text kills the font for the style and for every other text made from it. The doc comment even admits this. It works only if callers never dispose texts, which defeats the disposable pattern.

I'll have the constructor clone the style's font instead, using a null-conditional so a style with no font still leaves Font null. Color and BackgroundColor are value copies and stay as they are. Dispose can keep disposing Font unconditionally, since the text now owns its copy. I'll update both doc comments to match. A test should build two texts from one style, dispose the first, and check that the second text's font and the style's font still work, that the size is kept, and that the colour carries over.